Several result dictionaries on the connection calculation class start out null: the bolt force tables (tension, shear, bearing), the moment, shear, force and axial resistance tables, M_j_N_Rd and the joint shear resistance behind V_j_Rd. Any code that reads or writes them before a calculation has filled them fails with a null reference. Every one of them should always be a usable collection, empty until the calculation puts values in it.

Right now BoltForcesTension, BoltForcesShear, BoltForcesBearing, M_j_N_Rd, ResistanceMoments, ResistanceShears, ResistanceForces and AxialForceResistances are declared with no initializer, and JointShearResistance is set to null outright. V_j_Rd simply returns JointShearResistance. Any caller that reaches one of these before the calculation step has assigned it, such as an output routine, a caller reading V_j_Rd, or code that adds entries by index, probably ends up dereferencing null. I could put null checks at every use site, but that spreads the same guard across the codebase and makes every future reader remember it. A better fix is to initialize each field to an empty Dictionary<int, double> where it is declared, so the invariant sits in one place.

One thing to watch: code that tests these fields for null to mean "not yet calculated" will no longer take that branch, so I need to look for such checks and switch them to Count or ContainsKey where they exist. If the calculation later replaces a field with a new dictionary, that still works. If it adds to the field instead, I have to check that nothing assumes the dictionary starts out missing. A test should build the object, confirm that V_j_Rd and M_j_N_Rd come back as non-null empty dictionaries before any calculation, and confirm that the results are unchanged after a calculation.